Whenever the order-collection alert screen reloads, every credit order already marked NOTIFICADO is put back to PENDIENTE, so the cashier is nagged again about orders they have already handled. A notification mark should persist for the rest of the program session and be reset only once per start.

In FrmOrdenRetaler, the load path calls Wikonex and then checks iniciando. When iniciando is 0, it runs an UPDATE on dbo.tbdsOrdRetirosC that sets retesta to 'PENDIENTE' wherever it is 'NOTIFICADO'. Nothing in this block ever changes iniciando, so the reset probably fires on every pass through this code. That means a NOTIFICADO mark survives only until the next refresh, and the comment above the UPDATE says as much.

The smallest fix is to set iniciando to 1 right after ExecuteNonQuery succeeds. The flag then works as a once-per-session guard, and the reset runs one time per program start. I also need to check where iniciando is declared and whether anything else sets it back to 0. If it is a form-level field instead of a module-level one, reopening the form would reset it, and I still need to look at that.

Setting the flag only after the UPDATE means that if the UPDATE throws, the next load tries the reset again, which is the right behaviour. A test should mark an order NOTIFICADO, reload the alert once the first reset has run, and check that the order is still NOTIFICADO.